The web application cannot start on a host where the WS-Federation framework assembly is missing, even when the deployment is neither multitenant nor uses federated security. Application start should work there and serve the core and SDK services, so the site can run and be tested on such hosts.

The enclosing Init constructs WSFederationAuthenticationModuleExtended inline, inside a branch guarded by ApplicationSettings.IsMultitenantDeployment or UseFederatedSecurity. The guard does not help on its own: the runtime resolves the types a method references when it compiles that method, so Init fails before any of its code runs, and before the surrounding try can catch anything. The problem is the assembly missing, not the branch being taken. Moving the construction and the Init(this) call into a private helper, InitFederationModule, means the missing assembly is only needed if the helper is called. When the guard is true and the assembly really is absent, the failure now happens at the call inside the try, so the existing catch handles it. I should still check whether the JIT might inline the helper back into Init.

A test should start the site through the web host with federation turned off. It should fetch the WSDL of a core service and of an SDK service, and confirm that the start-up calls to the core services were made.